Opening one player's profile and then quickly opening another can leave the first player's data on screen, because the earlier load finishes late and overwrites the view. Clicking the profile buttons before any user has loaded can also crash. Only the most recently requested profile should be shown, and clicking an empty profile should do nothing.

Today ViewProfileAsync cancels the previous _cancellationTokenSource and sets the field to null. After the network wait, it schedules ViewProfile(user) on the GlobalScheduler without checking anything. So if two requests overlap, the slower first one can land after the second and replace the newer profile. Nulling the field also leaves the in-flight call holding nothing it could check later. I will have each call create its own CancellationTokenSource, store it in the field, and keep a local reference. The scheduled callback then returns early if that local source has been cancelled, which happens when a later call cancels it. I check inside the scheduled callback rather than right after the await, because a newer request could still arrive between scheduling and running. The doc comment should say the source is "replaced" rather than "cleared". I still need to look at whether ViewProfile overwrites the field again with another fresh source, and whether the await itself is given the token.

Separately, the buttons' click handler reads LoadedUser.ID with no null guard. Clicking before any profile has loaded would throw, so it should return when LoadedUser is null. Tests should cover two things. First, calling ViewProfileAsync for A and then B, where A resolves last, must end with B displayed. Second, a click with no loaded user must not throw.